Remote programming of ECII phones is unreliable. When a phone does not answer a read, the answer to the previous packet is taken as this setting's value. A write counts as confirmed on any reply, not only on the phone's acknowledge. A setting of the form "05" is sent with an extra zero. A phone showing the ID beep as off is never updated in the form. Encoding a packet that holds an 'A' throws, and that leaves the driver stuck in programming-mode decoding. Programming should record only real, confirmed values and always return to normal call handling.

Today the ECII programming routine sets `_remoteProgrammingECII` to true, works through each checked setting with `sendRecieve`, and resets `RemoteProgrammingECII` to false only on its last line. Read replies count as good when `Data != null`. Several writes (test alarm receiver, battery alarm receiver, alarm code 1) also accept any non-null data, while others, such as alarm type and alarm button delay, already require `Data == "011"`. So a write can be marked done, with its checkbox cleared, on a reply that is not an acknowledge.

The stale-value problem is in `sendRecieve`. It clears `_packetSent` before waiting but leaves `_packet` alone, and afterwards always builds `new CpcPacket(_packet)`. If the phone stays silent until the timeout, the packet is built from the last thing `ReceivedDtmf` stored, which is the previous setting's answer. A null data check cannot catch that. I will clear `_packet` together with the flag, so a silent phone yields an empty packet. I still need to confirm that `CpcPacket` built from null comes out invalid rather than throwing. Reads then test `IsValid`, which also covers a garbled checksum, and writes test for "011". For the combined settings block (`lRecieved13`) I add `!IsValid` ahead of the existing null and length checks. I keep the length guard, because offsets up to 17 are indexed.

The exception path matters too. In the `CpcPacket` encoder, every data character goes through `int.Parse`, so an 'A' (or a '+' in a typed number) throws. That exception escapes the programming routine, and the reset of `RemoteProgrammingECII` never runs. Later calls are then decoded in the programming format. I could trap the error around each `sendRecieve`, but any failure should restore normal decoding. So I wrap the body in try/finally and do the reset in the finally. In the encoder, only digits add to the checksum. An 'A' adds nothing, matching how the decoder counts it, and any other character falls through to the existing check that marks the packet invalid.

Two value fixes. The alarm type and alarm button delay are padded by prefixing "0" when the int is below 10. The code appends the string form, though, so a value read back as "05" goes out as "235005". Appending `AlarmTypeInt` and `AlarmButtonDelayInt` gives one digit after the padding whatever the string holds. The values of 10 or more keep using the string, as now. For the ID beep at offset 16, only '1' updates the form today. I add a matching '0' branch that clears `IDBeepInTelephoneCheckBox` and also clears the update flag, so the form reflects an off state.

Related changes elsewhere: the P100 encoder should count hex digits A to F by value instead of parsing them as decimal, and its `Packet` property needs `_t.ToString()` so the string is built correctly. On the app side, the form handlers that re-run validation on TextChanged should keep the caret where it was. The interval combo box should set `Text` rather than `SelectedText`. The error message boxes no longer need to pass the concatenated text through `string.Format`.

Tests should pin down several things. A data string with a '+' encodes as invalid. "07" with "12A" encodes as "C0712A5D" and decodes back as valid. The P100 packets for "12" and "2A" come out as the expected strings. An end-to-end case runs an ordinary call the far end hangs up, then a read-mode programming call, and checks that `AlarmReceiver1` arrives with its checkbox cleared. That shows decoding switches correctly across calls.